Code in 012's services and its callers refers to kinds of this enum by names it does not define. The English names Unknown, Customer, Employee and Integrator are missing, and so are the collaborator and contract-line employee kinds. The enum needs every name those callers use so their code compiles and can switch on these kinds.

Today the enum in Optima.Common ends at Odbiorca = 0x0009, alongside codes such as Bank 0x0002, Wspolnik 0x0004 and Urzad 0x0005. The callers use English names for kinds that already exist. For example, MailSerialSender opens an Integrator as "CDN.Banki". I can alias those onto the existing values: Unknown to None, Customer to Kontrahent, Employee to Pracownik, Integrator to Bank. Aliases keep the stored codes unchanged. Wspolpracownik and the contract-line employee are different. Callers switch on them next to Pracownik, so an alias would make duplicate case labels. They need values of their own. With no number given, I place them in order after the highest existing code, at 0x000A and 0x000B, and add Collaborator as an alias of Wspolpracownik.

The remaining risk is any code that maps members by position or iterates over the values. Aliases there give repeated entries, so those spots need a look. A test should check each alias equals its target, and that the two new codes are distinct from every existing value.